Several creature and ability-card behaviours in battle are missing or incomplete, and none are pinned by tests. Creature abilities that should fire at the start of their owner's turn, or when the creature attacks, do not fire. Abilities that need the player to pick a creature never take that pick. "Iron Boomerang" never returns to its owner's hand. An ability card such as "Healing Ground" counts its life down only on the client, so it never reaches the graveyard on the server. I want all of these to work, and I want tests that cover each one so they do not break again.

The ability tests only go partway today. The "Healing Ground" test places the card beside "Fire 1", checks the support buff, ends one turn and sees the life text and stat go from 2 to 1. Nothing follows the card to a second turn end or to its removal. No test covers creature hooks at turn start or on attack. No test covers selection abilities or return-to-hand effects. In play, these paths are either unwired or fail quietly.

The causes are spread across the client and the server. When a turn starts, BoardCreature.OnStartTurn only refreshes playability, so creatures whose timing is OnEnterBattleZoneAndOnStartTurn or OnStartTurnAndOnattack never fire. The attack path in DemoHumanPlayer marks the attacker but never runs its ability. OnMouseDown only starts aiming an attack, so when ItemsGenerator.selectingItem is waiting for a pick, the pick never reaches it. On the server, an ability card's Life is never lowered at its owner's turn end. The client's count and the server's state therefore drift apart, and the card stays on the server board.

My plan is this. BoardCreature gets one UseAbility that reads the two boards from the local player's point of view, swapping them when the creature belongs to the opponent. OnStartTurn calls it for the turn-start timings, and the attack path calls it for OnAttack, OnStartTurnAndOnattack and AttackandDefence. OnMouseDown first checks for a pending selectingItem, hands it this creature, and clears it. On the server, I lower Life by one for every Ability card on the current player's board at turn end, next to the existing end-of-turn handling. The server then sends the card to the graveyard itself and does not rely on the client view. I prefer this to having the client report the removal, because the state messages already carry the board.

One edge case matters a lot. "Iron Boomerang" returns its creature to hand inside OnStartTurn, so the board list probably changes while DemoHumanPlayer is looping over it. That loop needs to run over a snapshot (ToList) or it will throw. The tests also check Host.Exceptions for exactly this kind of failure. A second point: "Tree 2" gets its turn-start buff only on the client. Its client Attack is one higher than the server's, and the test should state that directly and not hide it.

The tests should pin down the following. "Tree 2", after an AI turn, has client Attack equal to the server's plus 1. Attacking an opposing creature then adds 1 to both its Attack and its Life. The extended "Healing Ground" test keeps Life at 1 through the AI's turn. At the next own-turn end the view must be destroyed, the card must be in the client Graveyard zone, gravyardCount must be 1, and the server Graveyard must hold the same instanceId. For "Sand Trap", selectingItem is a TestSelectionCard after the AI turn. Pressing the AI's creature must set isAbilityUse, put that card in vfxAffectedCardId, and clear selectingItem. For "Iron Boomerang", the view is gone, the player's board has no live creature, the card is in both the Hand zone and the hand views, and the AI's creature shows the hit.

Every test ends by asserting that Host.Exceptions is empty. The code under test runs through callbacks, so an exception there would otherwise slip by unnoticed.